The agent crashes while cleaning up after a generation pass: the teardown calls destroy on the hallway and on both rooms even when one of them was never set. Later passes also place a room with no hallway to link it to. Teardown should finish cleanly in every case, and rooms placed on later passes should always be linked.

Teardown calls destroy on actualHallway, actualRoom and lastRoom without any guard, and then sets each one to null. Two cases leave a field null at that point. The start step ends with no hallway in hand. A pass that only built a single room never sets lastRoom. Either case throws a null reference during cleanup. The simplest fix is a null check before each destroy. I'm keeping the null assignments as they are. I don't want to invent placeholder objects, because the null state is real and expected.

The start step has a related issue. It always calls createRoomIfPossible after moveExistingRoom. On the first pass that is right, since actualRoom is null and this call places the first room, which becomes startRoom. On later passes there is no hallway in hand, so any room placed here would be unlinked. I'll only create the room while startRoom is still null.

Tests should cover:
- teardown after the start step, with no hallway set
- teardown after a single-room pass, with lastRoom null
- on a later pass, the start step adds no new room

I still need to check whether other callers of createRoomIfPossible rely on it running during start.